In the contacts dialog, saving from the header edit button misbehaves in several ways. When a contact's object tab is being edited, the save still treats the edited item as a contact, so it either casts wrongly and fails or saves the wrong thing. New objects get overwritten with the currently selected object's id instead of keeping their own. For company contacts, the checked option that should set the "mak" value to zero is ignored, so it always ends up empty. Validation messages from a fresh edit context are also not wired up when a new item is started. Saving should reliably store the item actually being edited.

Today OnHDEditClick decides what it is saving from curDlgMd alone. In contacts mode it casts edItm to BFCont both in the early "new contact with nothing to save" check and in the save path. It also takes the id from lstCtSel.Last(). But on a contact's object tab edItm is a BFObj while the mode is still ct. So the cast throws, or with a null edItm it dereferences null. The object branch is only reached when the mode is obj, so an object edited under a contact never gets saved by that branch. The fix is to branch on the runtime type of edItm instead of the dialog mode. The early-exit check becomes a pattern match that only applies to a BFCont. The save path picks the contact branch when edItm is a BFCont and the object branch when it is a BFObj. I also switch to LastOrDefault for the id so an empty selection list doesn't throw.

I considered fixing this by flipping curDlgMd when the object tab opens. But the mode probably drives other UI state, and the item's actual type is what decides which service call is correct. Checking the type is more local and harder to get out of sync.

There are two smaller bugs in the same method. In the company-contact path, edOpt is set to 0 right before the test `edOpt == 1`, so mak is always null. The reset has to move after the test. In the object path the model id is always overwritten with lstObjSel.Last(). That is wrong for a new object, which must keep its own id. I only assign the selected id when edMd is not EdMds.nw.

Wherever a fresh EditContext is created for a new item, edMsg is left pointing at a ValidationMessageStore tied to the old context. Messages added afterwards would go to a context the form no longer uses. So every place that builds editCtx, including the object-setup code elsewhere in the component, has to create a new ValidationMessageStore alongside it. I still need to check whether any other editCtx assignments exist beyond the ones I'm touching.

Tests should pin down several cases. Saving an edited object from a contact's object tab calls UpdateBFObjs and does not throw. A new object keeps its own id after saving. An existing object gets the selected id. A company contact saved with option 1 ends up with mak equal to 0, and with any other option mak is null. A new contact with no person sub-edits still does nothing. Clicking save with a null edItm does not crash.